The server shell's controller is split awkwardly. This file holds the process entry point: Main, dispatch of the Windows service commands, and the blocking Start method. The state and lifecycle that Start relies on have no proper home here. Those are the settings, the app clock, the service locator, the web host, the startup service controller, and the initialize, stop and shutdown steps. I want the entry-point code kept on its own, with behaviour unchanged. This file should then hold the controller's construction, initialization of the container and web host, orderly stopping and shutdown logging. That way each part can be read and maintained separately.

Today this file is the bootstrap half of the partial WebHostController. Main parses ServerStartupArguments, loads GlobalAppSettings from the MANICTIME_SERVER_SETTINGS path or the default JSON file, and routes service/install/uninstall through WindowsServiceHelper. Otherwise it wires Ctrl+C and SIGTERM to a cancellation token. Start initializes logging and the data directory, calls Initialize<Startup>, runs the startup services, starts the web host and blocks until cancellation, then calls Stop and Shutdown. Start uses _appSettings, _serviceLocator, _webHost, _startupServiceController, Initialize, Stop and Shutdown, so the rest of the class has to be defined somewhere.

My plan is to move Main, RunService and Start verbatim into their own file, keeping the file-scoped namespace and implicit usings there. This file then becomes the lifecycle half. Moving code unchanged is better than rewriting the bootstrap, because the entry point's behaviour, exit codes and signal handling must stay exactly as they are. The lifecycle half uses a block-scoped namespace and explicit usings. Both forms compile into the same partial class, so I don't need to unify the style now.

The lifecycle half holds the constructor, which takes the settings and a Func<TimeSpan> for app time, plus the fields Start needs. Initialize<TStartup> guards against a second call by throwing InvalidOperationException when _serviceLocator is already set. It then:
- sets the current directory to the main assembly's folder;
- initializes WindowsServiceHelper on Windows, and FileServer;
- ensures the data and logs directories exist;
- disables ProcessInfoLog;
- builds a WebHostConfiguration defaulting to http, host "+", port 8080 and an empty virtual dir;
- sets the local default providers to SQLite and LocalDisk;
- configures Autofac with the Web and Shared assemblies, then resolves and initializes IWebHost.

Its finally block always writes the application-start entry, the interactive flag, the host environment type and, if set, the minimum activity date.

Stop has to work no matter how far startup got, since Start calls it from a finally. Every step goes through ExecuteAndLogError, so one failure can't block the others. The steps are:
- stop the web host through a null-conditional call;
- dispose it if it is IDisposable;
- stop all startup services with a one-minute service timeout, under a token that cancels after three minutes so a hung service can't stall exit;
- stop the profiler.

The "stopped" console line sits in a finally. Shutdown only logs the stop entry.

There are some edge cases. On Windows, the service path in Main already calls WindowsServiceHelper.Initialize, and Initialize calls it again. I need to check that a second call is harmless. Start already creates the logs and data directories before Initialize, so EnsureDirectoryExists will usually do nothing there. That overlap is harmless but worth knowing. ApplicationLog.Initialize runs in Start before Initialize, so the start entries written in the finally have a log to go to. If startup services ask the app to exit, or a command like addadmin runs, Start returns before the web host starts. Stop must then cope with a web host that was initialized but never started.

Tests should check these points:
- A second Initialize call throws.
- Stop on a controller that was never initialized completes without throwing and still prints the stopped line.
- An exception from stopping the web host is logged and doesn't prevent the startup services from being stopped.
- When settings omit the web.host keys, the resolved WebHostConfiguration uses port 8080 and protocol http.
- Main's exit codes for install/uninstall stay the same after the move.